On the company Files screen, the chosen file does not stay selected whenever the list redraws, for example after a refresh. The details pane empties or jumps even though the same file is still in the list. The file should stay selected if it is still shown. Also, the "report a file" error messages write the support address by hand, so they could drift from the address the report email uses. The messages should always show the same address.

RenderFiles clears FileList.Items first and only later stores selected in keep, so that it can pick the same file again by FileId. The comment there already warns that setting SelectedItem raises OnFileChanged and overwrites selected. Clearing the items probably does the same, because removing the selected item changes the ListBox selection. By the time keep is read, selected is most likely already null. The FirstOrDefault match then finds nothing, and the pane resets every time. The fix is to capture keep as the first thing in the method, before Items.Clear(). I'll move the explanatory comment up with it so the reason sits next to the capture, and trim the lower comment to the "no match leaves nothing selected" note. I prefer this to suppressing OnFileChanged during the rebuild, since that would add a flag the handler has to respect.

Edge cases: when company is null, the method clears the list and probably returns early. Capturing keep first costs nothing there. If the file was binned or filtered out, no item matches and nothing is selected, which is the intended outcome.

In the report path, the ArgumentException and Win32Exception/InvalidOperationException messages hardcode the support email. FileReportDraft.SupportEmail already exists and the draft tests build the mailto from it. I'll concatenate and interpolate that constant so the text matches the draft. The tests already check the draft address through the constant. The selection behaviour is UI, so I'll verify by hand that a refresh keeps the chosen file.